In the bookings management filter, opening one of the multi-select pickers for chapter, speciality, procedure or hospital too early makes it crash. This happens when the user clicks before the lookup lists have come back from the server. The same fault exists across the reporting filter screens. Clicking a picker before its data has loaded should do nothing harmlessly: no exception and no half-built dialog. Once the data arrives, the picker should work as before.

InitViewData loads the lookup lists through callbacks. Chapters, specialities and hospitals are sorted by Description and procedures by Code. Until each callback runs, the matching field (_chapterList, _specialityList, _procedureList, _hospitalList) is still null. ShowChapter and the other Show methods loop over these fields with foreach and never check for null. An existing comment in ShowChapter even says the loop throws if the callback has not run yet. So a quick click after the view opens raises a NullReferenceException. The summary on InitViewData also says the Show methods must not run before the callbacks finish, but nothing enforces it.

I'll add an early return at the top of each Show method when its own list is null. The check goes before _selectedItemEnum is set, so that field is not left changed when no dialog appears. Another option is to disable the commands until the lists load, but that needs CanExecute wiring and re-raising for each list, applied the same way across many view models. The return guard is local and keeps the same shape everywhere. I'll apply it in the reporting filter view models as well and update the comments that describe the old throwing behaviour. A test should call each Show method before the callback fills its list and check that there is no exception, no interaction request and that the selected enum is unchanged. It should then check the dialog opens normally once the list is set.